Several Views pages share the same logout-on-back logic, but each page writes it differently. There is a throwaway bool that holds the exit-confirmation answer, an extra brace block with no purpose around the confirmed branch, and names for the user service and database path that differ from page to page. I want this page's logout code tidied to match the other pages, with no change in behaviour, so the shared pattern is easier to read and maintain.

The handler has two paths. In one, the page clears the remember flag, gets the local SQLite path, builds a UserService and awaits DeleteItemsAsync. It then switches to the main thread to set MainPage to a new NavigationPage wrapping Login. In the other path, it first awaits a DisplayAlert asking "Are you sure,you want to exit?" and stores the result in `answer`. Below that sits a bare brace block, and inside it an `if (answer)` that repeats the same logout steps. The bare block does nothing, and it adds one extra level of nesting. The local called `useritem` holds a service, not an item.

I'll put the awaited DisplayAlert straight into the `if` condition. The `if` takes over the existing braces, which drops one level of nesting. I'll rename `useritem` to `userService` in both branches. That matches the name the other logout pages are moving to. The order stays the same. The remember flag is cleared, the delete is awaited, and only then is the MainPage change posted through Device.BeginInvokeOnMainThread, because the await may resume off the UI thread. Cancel still does nothing, and the surrounding try/catch still catches failures. I'm not folding the two duplicated branches into a helper here. A behaviour-neutral cleanup seems the wiser scope. To check it, tap Ok and confirm the local user data is deleted and Login becomes the root. Tap Cancel and confirm the page stays, with the stored data and the remember flag unchanged.